Recording a shot with neither an outcome nor a zone is rejected right now: shot validation throws the "zone cannot be set before outcome" error even though no zone was given. Shots should be loggable before their outcome and zone are known. A zone without an outcome must still be refused.

ShotValidations.ValidateOutcomeZone switches on the outcome. One arm, `case null`, throws CannotSetZoneWhenTheOutcomeIsNull no matter what the zone is. The doc comment says this is intentional: a null outcome always throws, even with a null zone. That blocks the common flow of recording a shot first and filling in the details later. The error's own name and message are about a zone being set before an outcome, so only that combination should fail. I'll add a `when zone.HasValue` guard to the null arm. This matches the Blocked arm, which already uses a guard. It's simpler than checking early or restructuring the switch. I'll also update the doc comment to match.

The other arms, including Blocked with a zone, stay as they are. A test theory should pin down both cases. A null zone with a null outcome must pass. GoalNetTopLeft with a null outcome must still throw. The test class needs the Shots validation and events namespaces imported.